The `frames N` command runs its frames back to back with no pause, so answers from the web and network threads never come in while they run. A script that asks for frames to wait for such a reply sees nothing change. `frames N` should advance at the same pace as idle frames, so those replies arrive within the requested frames.

Today `frames` parses its count, falling back to 1 when the count is missing or unparsable, and hands it to `EngineHost.Frames`, which probably runs them all immediately. The idle path instead runs one frame per 50 ms while no command waits. A run of `frames 20` therefore takes almost no wall time. Work done on the web and net threads needs real time to come back, so its results land after the command is done, not during it. I replace the single call with a loop that calls `EngineHost.Frame()` once per frame and then sleeps for `EngineHost.FrameStep` seconds converted to milliseconds. That matches the idle pace without hard-coding 50. This probably means `FrameStep` has to be made visible here, which other files handle.

The count parsing stays the same, and a count of zero or below runs nothing. I also update the header comment to say that `frames N` keeps the idle pace. A test should issue a request that is answered on another thread, then `frames N`, and check that the reply shows up before the next command.